The parent-total rollup never stops on a circular account chain, for example an account listed as its own ancestor. It keeps recursing until the process crashes. The walk up the parents should stop after ten levels, so bad data cannot bring the program down.

CalculateParentAccount checks that nMaxLoop is below 10. It then finds AccParent in aAccountNo and adds the amounts into that parent's totals. From there it carries on to the next parent up. The trouble is that nMaxLoop only goes up after the body finishes, so after the call one level deeper has already returned. While the walk is still going up, the counter never changes, so the guard never trips. On a chain that loops, the recursion only ends when the stack overflows. I will raise the counter as the first step inside the guard, before the parent is processed. That way each level counts before it goes deeper, and the depth is really capped. I am keeping the counter-based guard rather than adding a visited set, because the existing field and the limit of 10 already say what is intended.

One effect is that a real chain deeper than ten levels now gets cut short. The doc comment says this. I still need to check that callers reset nMaxLoop before each leaf account, or the cap will build up across accounts. Tests should show two things. A self-referencing or cyclic parent chain must return. A normal chain up to the limit must still add the leaf's amounts to every ancestor.